The model configuration in AppDbContext still labels the alarm and checklist sections as "Task 기획 시스템 Phase 3", which is planning-stage wording. Now that these are ordinary shipped features, the section comments should simply name what they configure, so readers aren't sent looking for phased-rollout context that no longer matters.

In OnModelCreating, the TaskAlarm block sets up an index on TaskId, a foreign key on TaskId with cascade delete, and more. The ChecklistItem block has an index on TaskId, among other things. Each block starts with a header comment that names it as part of "Task 기획 시스템 Phase 3". That phase label is leftover project-planning terminology. It tells a maintainer nothing about the configuration itself, and it suggests a phase structure that a reader might go hunting for. Other comments in the same method, such as the one near the TaskFocusLog index on FocusStart, probably don't use that framing.

I'll shorten the two headers to just "알람" and "체크리스트". This is comment-only cleanup: the index definitions, the foreign key and the cascade delete behaviour don't change, so the model and any migrations stay the same and no test has to change. Related tidy-ups in other files, such as the stale SchemaDispatcher name in ISchemaStep's doc comment, are going in alongside this one.